Several methods in the Speaker class use placeholder local names such as value, value1 and data1. The worst case is BytesToAudioClip, where value is an int sample while value1 is the returned AudioClip. Readers of the 8-bit sample conversion have to trace each variable to learn what it holds. The same naming habit shows up in a few UI classes. The locals should get names that say what they hold: the clip, the byte buffer, the clamped byte value and the float samples. Behaviour must stay exactly the same, so the code is easier to review and maintain.

In PlaySound, the AudioClip built from the recorded bytes is stored in a local called value. In AudioClipToBytes, the output buffer is data1 and the rounded, clamped sample is value1, sitting next to a float also named value. BytesToAudioClip is the worst. It keeps value as the shifted int sample, data1 as the float sample array, and value1 as the AudioClip it creates and returns. With value and value1 in the same scope meaning unrelated things, the conversion math is hard to check. The comments about 127 mapping to 0 and about clip length being per channel describe quantities that the names do not reflect.

I am doing this as a pure rename, not a restructure. The clip becomes clip or audioClip, the byte buffer becomes bytes, the clamped int becomes byteValue, and the float buffer becomes samples. In AudioClipToBytes I keep data for the float array read from clip.GetData, because that name already matches the parameter convention. I keep the inner value locals where they stand for a single sample, since that is now unambiguous. I am not touching the arithmetic: the *128 scaling, the +127 and -127 offsets, the 0 to 255 clamps, gain, and data.Length / channels. The mono 8000 Hz call in PlaySound stays as it is too.

The same cleanup goes to the UI code. str, str1 and str2 become attributeText, typeName and add in the miraculous equipment windows, and flag becomes created in SelectTipsImportantController. Those are local renames, so there are no callers to update. Because this is a rename only, a round-trip test is the useful check. Bytes 0, 127 and 255 should come back from BytesToAudioClip and AudioClipToBytes unchanged, and the clip length should equal the byte count divided by channels.